On the RC381 5.3 form, Line 78 comes out as the sum of Lines 76 and 77, but it should be Line 76 minus Line 77, so the figure is overstated. Also, the print flag for section 5.3 is written to the wrong form. Both should match the form's intent.

Two scripts in the RC381_5_3 element are off. The one that fills RC381_Part3_Line78 reads RC381_Part3_Line76 and RC381_Part3_Line77 from RC381_5_3 and assigns their sum. By the form's logic Line 78 is the difference, Line 76 less Line 77. So I change the operator from addition to subtraction. Everything else in that script stays as it is: the same source lines, the same target and the same current multiple. A negative result is possible when Line 77 exceeds Line 76. I assign it as computed rather than clamping it, since nothing here says the line floors at zero. That is worth checking against the form instructions.

The print script, RC381_5_3_Print_RC381_5_3_Script, reads Print_RC381 from RC381. It then assigns Print_RC381_5_3 back under "RC381", not under "RC381_5_3". The field belongs to the 5.3 element, so the print flag probably never reaches the section that uses it. I point the assignment at "RC381_5_3" and keep reading the parent flag. Tests should pin Line 78 to Line 76 minus Line 77, including a case where Line 77 is larger. They should also check that setting Print_RC381 makes Print_RC381_5_3 appear on the RC381_5_3 element.